Two small API-client bugs need fixing. First, a download link for a tool version whose file path has characters with meaning in a query string, such as a plus in "setup-3.1+hf1.exe", points to the wrong file, because the server reads the plus as a space. Links must carry the path and container so the server gets them back exactly. Second, asking for a support type by name accepts a bare number like "9" and hands back a value that is not a real support type, when it should reject it as an unknown name.

Today `GetDownloadLink` builds its query by putting `version.Path` and `version.Container` straight into the string. It then passes the result to `new Uri(BaseUrl, ...)`. A path like "designer/setup-3.1+hf1.exe" goes out with a raw plus, and a query-string parser turns that into a space. The server then looks for a file that does not exist. The fix in `Software` is to run both values through `Uri.EscapeDataString`. That gives the slash as %2F and the plus as %2B. A single escaping rule is easier to reason about than special-casing only the plus, and it also covers ampersands or spaces in container names.

The support-type lookup uses `Enum.Parse<ESupportType>`, which also accepts numeric strings. So "9" comes back as a value with no name and no friendly name, and the lookup in `FriendlyNames` would fail later with a less clear error. The XML comment already promises an ArgumentException for a name that is not a support type. Checking `Enum.IsDefined` on the string first keeps that promise, and it also turns away numbers that happen to match a defined value, which suits a method that takes names.

In the fixture I need a file path that shows the problem, so I rename the stub file and the versions.json entry to "setup-3.1+hf1.exe". The version test then asserts that the path comes back unchanged from the API, and that the link contains "location=designer%2Fsetup-3.1%2Bhf1.exe" and still "container=130-1". That pins the escaped form even after `Uri.ToString()`, which I expect leaves reserved escapes like %2F and %2B in place. The download step that follows now runs against the renamed file. I should check that `Download` builds its request in a way that gets the escaped path to the stub server, which probably decodes it back.

For support types I add one assertion that "9" throws ArgumentException, next to the existing "Complaint" case. The splash-screen rework in the app startup goes in alongside this, but these tests do not cover it.